Battle tables in gameSystem, such as the boss music table, the per-character battle pattern starts, the difficulty scaling rates and the monster thinking and targeting tables, are declared but never given data. Any battle that reads them fails or behaves at random. They need working starting values, so that a battle can run with four difficulty levels and simple monster targeting. Each table should also carry a short comment saying what it holds.

Right now btl_bgm_bos_tbl, btl_ptn_start, game_lv_def_late, game_lv_late, game_lv_spd_late, slv_late, btl_mon_thk_tbl and btl_mon_tag_thk_tbl are bare field declarations, so they stay null. Battle setup probably indexes them with the difficulty flag and the character and monster thinking numbers, and a null there stops the battle. I am filling them with field initializers rather than a loader, because the other battle tables are being seeded the same way.

On sizes: the difficulty arrays get four entries each, for easy, normal, hard and hell, with normal at 100 percent. That fits the reward code, which treats scr_flg[140] values 2 and 3 as hard and hell. btl_ptn_start gets one zero for each of the eight characters, the same count atk_ret_wait uses. The boss music table is an empty 0×2 array, so any lookup loop has to run zero times instead of reading past the end. For thinking, there is one row pointing at targeting row 0, which is a single 100-percent pair. Any monster thinking value above 0 would still index out of range, so the seeded monster data has to keep thinking at 0. est_boss_data stays uninitialized and still needs a look. A test should start a battle on each difficulty and check the scaled stats and that targeting resolves.